When an ROI's geometry changes, such as moving it, resizing it, rotating it, or editing its connection points, the set of pixels it covers is not rebuilt. Readings stay tied to the old footprint until something else happens to force a recalculation. Assigning any shape-related property of a ROI should by itself cause the pixel list to be recalculated on next use. That way temperatures and alarms always reflect the region the user actually drew, and callers do not need to remember to flag it.

Today Position, Width, Height, RotationAngle, ConnectionStartPoint, ConnectionEndPoint and ConnectionPoints are plain auto-properties. Nothing happens when they are assigned. The class already has an IsRoiPixelsCalculationNeeded flag, and the pixel list is probably rebuilt lazily when that flag is set. Changing the geometry never sets it, so a moved or resized ROI keeps sampling its stale pixels. I need to check where the flag is consumed and who else sets it, to confirm this reading.

The least intrusive fix is to give each shape property a backing field and route its setter through one small generic helper that stores the value and raises the flag. I could instead compare old and new values and only flag on a real change. But that needs equality handling for Point and for the list, and a redundant recalculation is cheap and harmless, so I set the flag unconditionally. Putting the logic in one helper keeps all seven setters to one line each and makes sure any future shape property follows the same rule.

There is an edge case. ConnectionPoints is a mutable list. Replacing it triggers the flag, but adding to or editing the existing list in place does not, so call sites that mutate it probably still need to set the flag themselves. Those call sites need a look. Initial construction or deserialization will also set the flag, which is fine since the pixels must be computed anyway. A test should assign each shape property on a ROI whose flag has been cleared and assert that IsRoiPixelsCalculationNeeded becomes true.